The log viewer's filter flag enums carry alias names that describe the wrong meaning: the function-name bit is called "within content" and "no func name", and the same-thread bit is called "exclude" or "hide mode". The code reads misleadingly. Every call site should name what each bit really does, and the misleading aliases should go.

In the context attribute report, the find dialog is set up by disabling two boxes. One is disabled through eMatchFormatWithinContent, which is bit 0x400, the include-function-name bit. The other goes through eMatchModeExclude, which is bit 0x04, the viewer's own SameThread bit. Read as written, the call suggests the dialog hides an "exclude" option, which is not what happens. I am dropping these aliases from the enums, along with eMatchModeHideMode, NoFuncName, CASE_SENSITIVE, HONOR_SEQUENCES and the stale "within content" wording in the enum comment. This call site has to move to eMatchFormatFlag_IncludeFuncName and SameThread, or it will not compile.

I could keep the aliases and only fix the comments. But the wrong names would keep producing misreadings, such as checking a "use function name" box from NoFuncName. The values are unchanged, so behaviour should be identical. The same renaming also touches the quick filter, the edit form, and the filter-config column conversion. A test should confirm that this dialog still disables the function-name and same-thread boxes and still relabels the whole-word box as "match &whole word".